An enemy that is killed while it is being pushed back, or while an attack or hit reaction is still pending, can come back to life and keep walking or attacking. A dead enemy should stay dead until it is removed, and it should still be removed once the push-back ends.

In SKYROBOT, -1 in m_crrState marks the enemy as dead. The attack routine sets m_crrState to 1 unconditionally at its end. The hit handler also sets it to 3 whenever it is not already 3. Either path overwrites -1, so a killed enemy returns to moving or to its hit reaction. There is a second problem: waitForDead checks isBack only once, after the wait. If the enemy is still being pushed back at that moment, base.Dead() is never called and the enemy stays in the scene.

I'll guard both state writes with m_crrState != -1. I'd rather do that than clear the dead state somewhere else, because it keeps -1 sticky wherever a late callback lands. In waitForDead I'll yield frame by frame while isBack holds, so death is delayed until the push-back ends instead of being dropped. The same pattern exists in the other enemy classes and in the Enemy base hit handler, so they need the same guards. BOOSTER's WaitDead should start the coroutine even when isBack is set. Tests should check two things: a killed enemy never leaves -1, and a marine killed mid-push-back is destroyed afterward.